The shared data-manager base class, cBaseDataManager, no longer builds where it now has to live. Several of its public overridable members are tied to the IDataManager interface. It also gets its UTC "now" value for database inserts from the cDb helper. The loop that checks whether any input entry has an id above zero relies on an untyped loop variable. The class needs to compile cleanly on its own, without those dependencies. What each method does must stay exactly as it is today, including how timestamps are written, because derived managers and callers depend on it.

Right now UpdateUDFs and SetUserCustomField each carry an Implements IDataManager clause. So do RaiseMessageQueueDataChanged, the message-queue processing methods and ProcessSoftwareEvents in the other part of the partial class. The last-seen logic fills a missing current_zone_timestamp with cDb.UtcNowForDBInsert() when current_zone_id is above zero. The software-event insert uses the same helper for created_at and updated_at. The id-matching block loops with "For Each data In lstInput" and then reads data.id. Without type inference, data is only Object, so that read is late-bound, and under strict options it won't compile. These are the places that keep the class from building in a project where IDataManager and cDb can't be reached.

I'm dropping the Implements clauses rather than pulling the interface in. The methods are public overridables whose signatures and bodies stay the same, so derived classes and direct callers are unaffected. Anything that reaches these methods through an IDataManager reference still needs a look, because that path probably goes away. For the timestamp, I'm calling Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert by its full name in every place instead of adding an import. That keeps the dependency explicit. I still need to confirm that this helper returns the same kind of value cDb did, so stored timestamps don't change. I'm typing the loop variable As BaseData because the loop only reads id. I should check that lstInput's element type is BaseData or derives from it.

A build of the class is the main check. Beyond that, a test should pin the zone rule: with no zone timestamp and a zone id above zero, the location is saved and the timestamp is set to the current UTC value. With a zone id of zero it is left alone. Another test should confirm that one positive id switches the whole list to id matching. The software-event insert should keep writing created_at and updated_at as before.